The batch-plot frame analysis class, like much of the add-in, is documented only in Chinese. Anyone maintaining it without Chinese cannot follow how frames are detected. We want its comments and doc summaries in plain English, with the same meaning as before.

While we're in there, the frame-finding routine's loops should read top to bottom, without early jumps to the next iteration. That matches how the rest of the add-in is being written.

Frame detection must behave exactly as it does now. Same frames found, same duplicates and nested frames dropped.

GetTKList walks the selected IDs and opens each one as an Entity. Block references and viewports contribute their GeometricExtents directly as frames. Polylines contribute theirs when IsRectangle accepts them. Lines are sorted by their extents: zero height with positive width is a horizontal line, keyed on its left and right X. Zero width with positive height is a vertical line, keyed on X, bottom and top. A second pass pairs horizontal lines in the same group. When the higher one sits strictly above the lower and both vertical sides exist in VLines, it adds the rectangle. A final pass drops frames inside others and keeps only the first of identical extents. All of this is explained in Chinese comments, which is the main thing I'm fixing.

The translation is mostly mechanical, but the wording has to stay precise, because these comments encode the detection rules. The class summary becomes frame analysis for batch plotting. PlotForm's note says it is cleared when the window closes. FiltrateIDs keeps block references, lines, polylines and viewports. The GetTKList summary lists the three frame sources and says nested and duplicate frames are removed. IsRectangle's note says the vertices go along the axes through the four corners, and that a last point on the first point also counts as closed. I'm keeping identifiers untouched and only rewording comments.

The other part is control flow. The entity loop starts with "If Ent Is Nothing Then Continue For". The pairing loop starts with "If High.MinPoint.Y <= Low.MinPoint.Y Then Continue For". I'm turning each guard into a positive condition that wraps the body. The first becomes "If Ent IsNot Nothing". The second becomes "If High.MinPoint.Y > Low.MinPoint.Y", the exact complement of <=. Equal Y, meaning a line paired with itself or a duplicate at the same height, stays excluded.

I could leave the Continue For guards, since they are correct. But the same restructuring is happening elsewhere in the add-in, for example in the AutoSweeper pattern loop, and a consistent shape is easier to read. I'm not extracting helper functions either. The bodies are short, and an extra method would move logic away from the comments that explain it.

The edge cases are all about preserving behaviour. A null entity must still contribute nothing. Lines that are neither strictly horizontal nor strictly vertical, including zero-length ones, must still be ignored. The vertical-line lookup keys must be built from the same coordinates as before: Low.MinPoint.X and Low.MaxPoint.X with Low's and High's Y. The added frame must still span Low.MinPoint to High.MaxPoint. The nesting filter and IsRectangle are only re-commented. Nothing outside this file should need to change for this class, although the sibling files are getting the same English pass.

A test should pin behaviour, not text. A polyline rectangle should yield one frame. Four lines joined end to end should yield one frame. Two equal horizontal lines at the same Y should yield nothing. A frame inside another should be dropped. Two identical extents should collapse to one. I'd also check that a non-entity ID among the inputs doesn't throw or change the result. Running the same drawings through batch plot before and after should give identical frame lists.